The menu/toolbar state method `ControlState1` takes a boolean named `flag`. Nothing in the signature says which value means "measuring". That matters because a sibling method, `ControlState`, uses the opposite polarity. Callers and readers have to open the body to learn that `true` disables the project and start entries, hides the replay controls, and enables Stop. Confusing the two methods would leave the UI in the wrong state. The parameter should read as what it means, with no change in behaviour.

Today `ControlState1(bool flag)` drives one set of controls with `!flag`: new/open/close project, start, system parameters, and the replay buttons, frequency, ping-number and search visibility. It drives only `tsbStop` and `tsmStop` with `flag` itself. So `true` means a measurement is running. The comment above the body already says this in prose, but the name `flag` hides it. The related `ControlState` in another file is being renamed to `idle`, because there `true` enables the idle controls. The two methods are mirror images, and a neutral name on both invites passing the wrong value.

I'm renaming the parameter to `measuring` and updating every use in the body along with the comment. I'm not changing the method name or adding an enum. A rename of the parameter alone touches no call site that passes it positionally. That keeps the change purely cosmetic. It also avoids a larger refactor that merging `ControlState1` and `ControlState` would need, because their control sets differ: `ControlState` also covers `tsmConnect`, `tsmExist` and several tsmi items. Whether any caller uses a named argument `flag:` still needs a quick search. If one does, it would stop compiling and must be updated too.

No behaviour changes. Each assignment must keep the same polarity: Stop enabled by `measuring`, everything else by `!measuring`. A test, or at least a review, should check that calling with `true` enables only the Stop items and hides the replay controls, and that `false` does the reverse.